Under Mono, the Serilog logger setup fails because the default exception destructurers include one that references event-log exception types, which Mono's System.Core lacks. Logging must work on Mono while keeping structured exception details and the existing PII property filtering.

Right now the logger configuration calls WithDefaultDestructurers on the DestructuringOptionsBuilder. That set includes the plain ExceptionDestructurer. It lists the event-log exception types among the types it targets, and those types don't exist in Mono's System.Core, so on Mono that destructurer can't be used. I don't want to drop WithExceptionDetails entirely or write a custom destructurer set from scratch. Instead I'll take DestructuringOptionsBuilder.DefaultDestructurers, filter out exactly the ExceptionDestructurer type, and pass the rest to WithDestructurers. I'll compare with GetType() rather than use an "is" check, because the more specific destructurers probably derive from ExceptionDestructurer and must stay.

Exceptions that the removed destructurer would have handled fall back to reflection-based destructuring. Their output may differ slightly, but it still goes through the existing CompositeExceptionPropertyFilter, so PII property names are still ignored. I'll add a short comment explaining why the destructurer is excluded. This needs LINQ (Where), which the Select call already relies on.

A test should build the logger and log a plain Exception and a more specialised one such as ArgumentException. It should check that the events carry exception details, that PII-named properties are absent, and that the logger builds cleanly on Mono.